The clinic test helper is missing some setup and cleanup that new tests of the appointment views need. After Entrar, no week is set for the working date, but MenuClinic normally sets one before these screens open. Limpiar leaves behind the windows a test opened, and under Mono those windows are later disposed from the finalizer thread, which crashes with GDI+ InvalidParameter errors. Limpiar also leaves the test attendant's and customer's Ges14 e-mail rows and Ges19Blk time-off rows in the database. Each test should start from the same state as the app and clean up fully afterwards.

Entrar loads the basic data and switches to company 1 and agency 1. Then it stops. In the real app, BuscarSemana in MenuClinic fills wg91, wSemDes and wSemHas with the week of the working date before the appointment screens run. I need to do the same. I create a ClGes91Sem whose G91sIni is wg00.G00Hoy and call LeeReg. Then I copy G91sIni and G91sFin into wSemDes and wSemHas. That way, anything in Ge1906b or Ge1906c that reads the current week sees real values.

Limpiar only deletes rows today. The new tests open forms through the Dialogos hooks. If those forms are never disposed, Mono finalizes them on its own thread, detaches them from their owner, and the owner's layout then touches fonts that are already finalized. So Limpiar should dispose every form the test saw, newest first, so children go before owners, and then clear the set. Dialogos keeps that set in a private static field called Vistos. I read it by reflection rather than widening Dialogos's API just for cleanup. I skip windows that come from the WinForms assembly itself, because a file dialog's folder-reader thread may still call back into its window. MessageBoxForm is the one exception: it is only a message box, so it gets disposed too.

The delete statement also has to cover Ges14 for both codes and Ges19Blk for the attendant, because the view tests insert e-mail addresses and a time-off block. I'm probably assuming the other tables stay as they are. A good test opens Ge1906b with an appointment and a block. It checks that the listed rows are "09:00 Cliente Prueba|13:00 N/A", that the report is a Ge1906bCR, and that exactly one mail arrives. Running several tests in a row without finalizer crashes also confirms the disposal.